Registering a responder currently requires every caller to pass the broadcast-responder flag, even when they don't want a broadcast subscription. Replies from a responder also have to be JSON objects. Non-object replies, such as lists or empty strings, break because "Name" is stamped onto every reply. The flag should be optional, and non-object replies should go through.

The communicator interface declares RegisterResponder and RegisterResponderAsync with a mandatory addAdditionalBroadcastResponder bool. Most callers probably just want a plain responder, so I'm giving the flag a default of false. Existing calls that pass it explicitly keep compiling unchanged.

The HandleRequestFunction comment says the server requires an object so it can set "Name". That is true today: the MQTT side calls JsonNode.Parse on the reply and indexes ["Name"] into it. A list or an empty reply fails there. I'm changing that handler to set "Name" only when the parsed reply is a JsonObject. Blank or non-object replies go back unchanged.

The doc comment needs to say that "Name" is set only on object replies. Tests should pin three things. Registering without the flag must add no broadcast subscription. An array reply must come back verbatim. An object reply must still carry "Name" equal to the object name.